The Word, Outlook, Lotus Notes and note-taking interfacers only work where Windows COM is available. Under Mono there is no COM, so resolving a ProgID fails and releasing an object throws. These interfacers should also work there, against managed classes registered under the same ProgIDs.

Right now the Word wrapper's ApplicationObject getter creates its instance with Activator.CreateInstance(Type.GetTypeFromProgID(ApplicationProgId)). Dispose hands m_application to Marshal.ReleaseComObject. On Mono, GetTypeFromProgID probably throws NotImplementedException or NotSupportedException, or returns null. Even if we do obtain a managed object, Marshal.ReleaseComObject throws for anything that is not a COM object. The same pattern repeats across the Outlook, Notes, dictionary, document and note-taker wrappers. So I am putting the lookup and the release in one shared internal helper instead of adding platform checks at each call site.

The lookup tries the real API first. If that fails, it looks for a loaded exported type carrying a matching ProgIdAttribute. If that also fails, it reads the Class and CodeBase values under HKCR\CLSID\{clsid}\InprocServer32. When nothing is found it still returns null, so callers behave as they do today. The release checks Marshal.IsComObject and just returns 0 for a managed object.

A test should check that ProgID resolution finds a managed [ProgId] class and that Dispose on a managed object does not throw.